Calling WkFileUtils.DeleteOldFiles without an age (a timespan of zero or less) deletes every matching file but always reports 0. Callers that log or check how many files were removed get a wrong answer. The returned count should match the files actually deleted.

In DeleteOldFiles, the loop over flist splits on timespan. When it is zero or less, it calls DeleteFile on each entry and ignores the result, so deleted never moves. The comment above that branch even says the result stays 0. The age-based branch is where counting is supposed to happen. The fix is to count here the same way: increment deleted only when DeleteFile returns true. Incrementing on every iteration would be wrong, because a file that fails to delete should not be counted. The stale comment also needs rewording.

A test should create two .apk files and one .txt file in the test directory, call DeleteOldFiles with the "*.apk" pattern and no age, and check that the result is 2. It should then check that only c.txt remains, which confirms the pattern filter still holds and the delete actually happened.